The Fakes stub getters that fall back to the instance behaviour wrap each call to the behaviour's Result method in an explicit cast to the very type already passed as its result type argument. These casts add noise throughout the stub classes. Some nearby comments also claim the cast unboxes a value or checks its type, which misleads readers about where conversion and failure can happen. I want the redundant casts gone, and the comments that describe casting corrected or dropped, so these stubs read accurately. Runtime behaviour must stay exactly the same.

Every fallback getter in this stub works the same way. When no delegate is set, it takes the InstanceBehavior from the IStub view of itself and calls Result<StubIWaveformGraph, T> with the accessor name, such as "NationalInstruments.UI.IWaveformGraph.get_BindingIncrement" or "NationalInstruments.UI.IControlBase.get_Caption". It then casts the result to T. The same pattern covers double, string, Color, Font, the DataOrientation, BindableWaveformGraphMethod, Border and CaptionPosition enums, and the other stub classes changing alongside this one, such as ToString, Equals and GetHashCode on the draw-args and style stubs.

The second type argument already types what Result returns. So the cast is probably an identity conversion: no boxing or unboxing happens and no type test runs. The only effect of the cast is that it suggests conversion work which does not exist. Some comments repeat that suggestion. In other stubs, comments say that Color "is unboxed by this cast", that an int result "must be an int", or that a behaviour returning anything else "makes the cast throw". In this file, the BindingMethod comment says the result "is cast to the enum type". If Result returns its type parameter directly, none of these statements describe anything the code does.

I will take out the cast and keep every other part of each return statement: the Result call, both type arguments, the accessor-name string and the this argument. I could instead have Result return object and keep the casts, which would make the comments true. That would add real unboxing and a real failure point, so it goes the wrong way. Rewording the comments while keeping the casts would leave the redundancy in place. Removing the casts and fixing the prose is the smallest change that makes the code and its comments agree.

For the comments, I keep whatever is still true and drop only the claims about casting. The BindingMethod comment keeps its useful point that the stub does not check whether the value is a defined enum member. That point is just as true without a cast, since C# never validates enum values on an identity conversion. The comments about accessor-name keys, like the one on the Border getter, stay untouched. In the other stubs, comments whose only content was the cast or unboxing claim go away. Where a comment also says something true, such as that a null ToString result comes back as null, I keep that part. Null still flows through for reference types like string, Font, DigitalSignalPlot and ISite, because nothing in the path dereferences it.

The same edit applies to every stub class that uses this pattern, including the digital waveform graph, the scroll bar and selection style stubs, and their draw-args types. Other stubs may carry the same cast and still need a look so the cleanup is consistent. Setters and delegate paths are not part of this change. I also need to confirm that Result really is declared to return its second type parameter. If any overload returned object, removing the cast would fail to compile, and the compiler would point straight at it.

Since the intent is zero behavioural change, tests should pin down the fallback path. With no delegate set and a behaviour that returns a chosen value, each getter should return that value unchanged. That covers a double, an enum value including one that is not a defined member, a Color struct, and null for string and Font. Each call should also still reach the behaviour with the same accessor-name string. A clean build across the stub classes is the main check that the casts really were redundant.